When one block curve is not a valid polyline with at least three segments, processing stops at that block. Every later block is dropped, and the per-block outputs end up shorter than the input. The bad block should instead be reported as a warning, get a placeholder entry, and let the remaining blocks continue, so that outputs stay aligned with their inputs.

Right now the loop over blocks tries TryGetPolyline and checks IsValid and SegmentCount > 2. On failure it builds an exception message, adds an empty GH_Curve to nonBuildableAreas, and then breaks. That break skips all later blocks, so blockListStructure and _indices can end up shorter than bFlattened. The exception message is never shown to the user. The other component that deals with blocks has the same early break, so both need the same treatment to stay consistent.

My fix is to keep going past the bad block. I'll add a warning naming the path by blockCount, then push a placeholder into each per-block structure: a single empty GH_Curve list into blockListStructure and a single empty int array into _indices. Then I increment blockCount and continue. Skipping without placeholders would quietly shift the later paths, so placeholders are needed. Any other per-block lists filled further down the loop still need a look so they also get entries. A test should feed one bad block between two good ones and check that every output has one branch per input, that the later block is processed, and that a warning is raised.